Several scene test classes spawn zombies their own way: each keeps a private copy of the spawner call with its own hard-coded health, or calls `AICreatZbGroup` directly and indexes `zombiePool`. A child-lookup helper is duplicated the same way. One shared way to do both would keep the tests consistent and short.

Today `EvacuationTests` has private `Child` and `Zombie` helpers, with health fixed at 100. `ProjectileTests` has its own `Zombie` at 1000 health, plus a `Pooled` loop that returns the first child. `DisplayTests` and `ResultsTests` call `NetworkPlayerCtrl.networkCtrl.AICreatZbGroup` with a new `NetworkInstanceId` and then read `zombiePool[0]` or `[1]`. Fixed indices assume the pool starts empty. Taking the last pool entry right after the call is more robust. I'll move both helpers into `SceneTest`, make health a parameter, keep the reward at 10, and have `Pooled` reuse `Child` at index 0. `Child` returns null when the index is past the last child. It still throws if the path isn't found, which is acceptable in a test.

Callers have to change with it. The helper spawns one zombie at a time, so `ResultsTests` now makes two single zombies with reward 10 each instead of one group of two with reward 30. Its expected experience label therefore drops from 60 to 20, and that assertion should pin the new value. Test files that no longer touch `NetworkInstanceId` should lose their `UnityEngine.Networking` import, and the base class gains it.